Many source files across the ServiceStudio codebase declare using directives for namespaces they no longer reference, often leftover telemetry, drag-drop and model namespaces. This clutters the headers, adds needless coupling and compiler/IDE warnings. Remove the unused imports without changing behaviour.

This file imports ServiceStudio.DragDrop.AssetTypes, ServiceStudio.DragDrop.ServerResource, ServiceStudio.DragDrop.ServerResource.Site and ServiceStudio.Model.Telemetry.Triggers, and nothing in the body appears to use any type from them. The parent ServiceStudio.DragDrop import and the static imports of HelpCommands and Runtime look live, so I keep those. The same pattern shows up across many presenters, views and commands: telemetry, CSAT controller, event-info and assorted model namespaces that nothing in those files uses, leaving the imports behind.

I'd rather drop just the dead directives than reorder or sort the whole using block, so each file stays easy to review and merge. The risk is an extension method or attribute that resolves only through one of these namespaces; a build of every touched project must stay clean, which is the real check, since there is no runtime behaviour to test. Analyzer warnings for unnecessary usings should probably disappear for these files.